The 32-bit comparison helper on IntValue is named SelectLess, but it returns the same 1/32/0 equal/less/greater encoding as Int64Value.CompareValues. Its name should match its 64-bit twin, so that the dispatch code and its callers read consistently and the helper is easy to find.

The dispatcher that compares operands sends 64-bit operands to Int64Value.CompareValues and everything else to IntValue.SelectLess. The doc comment on SelectLess already calls it the 32-bit twin of Int64Value.CompareValues and gives the same encoding: 1 for equal, 32 for less, 0 for greater. So the name is the only thing that differs. "SelectLess" suggests it returns the lesser operand, which it does not. I rename it to CompareValues and leave its behaviour, including the unsigned-flag check on right.GetFlags(), untouched. I am not adding a forwarding alias, because a second name for the same thing is the confusion I am removing.

Every caller has to follow the new name. The dispatch site changes here, and the unit test StaticsFollowTheUnsignedBit must switch to IntValue.CompareValues. I still need to search the project for any other SelectLess references. The test's assertions stay as they are: 32 for -1 against 1 signed, 0 when the right operand is unsigned, 1 for equal values. They pin down that the rename changes no results.